Creating an EMSWrapper over a Dictionary<string, object> fails at construction with "Invalid type for Class EMSWrapper.", even though the validation message names Dictionary as allowed. Dictionary-typed wrappers should be accepted like string, DataSet and XmlDocument, so callers can use them.

Right now checkForEMSWrapperType upper-cases the type's Name and accepts only exact matches for STRING, DATASET or XMLDOCUMENT. A generic dictionary's Name carries an arity suffix (Dictionary`2), so it never equals a plain name, and the existing comment says as much. I'll accept any name containing DICTIONARY. Matching "DICTIONARY`2" exactly would also work, but it ties the check to one arity. Comparing against typeof(Dictionary<,>) would be stricter. The containment test is looser than both. It probably also admits other types whose names contain the word, such as SortedDictionary, and I should weigh whether that matters.

The constructor's summary comment should list Dictionary too. In the tests, UnsupportedTypeIsRejectedWhenTheWrapperIsCreated uses Dictionary<string, object> as its unsupported example, so it needs another type; int works and should still hit the "Invalid type" message. Dictionary<string, object> then joins the JsonCallsRaiseTheServicesRefusal theory. That confirms construction succeeds, and that JSON calls behave the same as for DataSet and XmlDocument.